The circle information panel puts the circle owner's name and the circle description straight into the page. If either contains characters like angle brackets, quotes or ampersands, the panel shows broken layout or stray formatting instead of the text the user typed. Both fields should always appear exactly as written, as plain text.

The panel's HTML is built by string concatenation into ktoh, with values from QZ[0] dropped directly into the markup. QZ[0].Member and QZ[0].Briefintroduction are free text entered by users, so any markup characters in them are read by the browser as HTML rather than shown. I want to encode these two values with HttpUtility.HtmlEncode at the point where they go into the output. I could clean the text when it is saved instead, but then the stored data would carry entities, and anything else that reads or edits it would show them or encode them a second time. Encoding on output keeps the data as entered. HttpUtility lives in System.Web, so I need to check that the namespace is already imported in this file.

HtmlEncode returns null for null input, and concatenating null just adds nothing, so a circle with an empty description still renders. Number, sticksnumber and ID are probably numeric and I leave them as they are. Picture goes into an src attribute and still needs a separate look. A test should check that an owner name containing a tag shows up as literal text, that an ampersand in the description comes out encoded in the page source, that Chinese text still displays intact, and that a null description does not throw.